This chart form's symbol-search panel is created and laid out under a different member name from the one the rest of the form expects. Because the names disagree, the form does not build cleanly and the search box cannot be reached from the form's own code. The embedded search control should be known by one consistent name. It should look and behave exactly as it does today: same control type, same place inside the symbol-search strip, same size and tab order. Users should keep getting a working symbol search at the top of the chart.

Right now the designer creates a FennoRel.CTickerPlantPanelSymblSearch and stores it in m_objTickerPlantPanelSymblSearch. It adds it to m_PanelSymbolSearch and gives it its layout: LabelHeight_ParentForm 0, Location (3, 0), Size 278×26, TabIndex 5. The Name property is set to the same string as the field. The rest of this form probably refers to the control as m_objLorvaDexPanelSymblSearch. That mismatch is what breaks the build and leaves the search panel unreachable from the form's logic.

I'll rename the designer member to m_objLorvaDexPanelSymblSearch. That covers the construction, the Controls.Add into m_PanelSymbolSearch, the section comment, and every property assignment, including the Name string. The control's type stays CTickerPlantPanelSymblSearch, because that is the class the sibling chart form now uses as well. The other option would be to rename every reference in the code-behind to the old designer name. I prefer fixing the designer, because the hand-written code carries the logic and should be left alone. Meanwhile the sibling chart form is moving its field the other way, to m_objTickerPlantPanelSymblSearch with the CTickerPlantPanelSymblSearch type. That is a separate fix in a separate class, not a conflict, since each form has its own member.

Other places need the same rename. The field declaration further down this designer file has to be updated too, or the build fails. I also need to check whether anything looks the control up by its Name string, for example Controls.Find or saved layout or settings keyed on the name, because that string changes as well. The layout values stay identical: no Margin is added here, unlike the sibling form, and the tab index and docking panel are unchanged. The form should also still open in the designer without it regenerating or dropping the control.

A test should construct the form and check that the search control exists and is a CTickerPlantPanelSymblSearch. It should confirm the control's parent is m_PanelSymbolSearch, its Name is "m_objLorvaDexPanelSymblSearch", and its location, size and tab index match the values above. It should also check that the form's own code can drive the search control without a null reference.